When an HTTP request managed by the synchronous request manager times out and is aborted, the manager can be reused for a new request before the old async callbacks have run. A late callback from the aborted request then calls End methods or handles a response against whatever request the manager now holds. That can tear down or corrupt the fresh request, or report a false failure for it. Callbacks that belong to an old request should be ignored, so that a timeout followed by a quick new request behaves correctly.

Today the object keeps a single `_webRequest` field and starts the async operations with a null state. For a POST it calls `BeginGetRequestStream`, then `BeginGetResponse`. Otherwise it calls `BeginGetResponse` directly. It registers a one-shot wait with `MAX_WAIT_TIME` that calls `BeginGetResponseTimeOut`. On timeout that handler calls `_webRequest.Abort()` and clears `IsRequesting`. Abort makes the pending End call throw, so `ResCallback` or `BeginPostRequestStreamCallBack` still runs later. Both callbacks read the field `_webRequest`, not the request that started the operation. If a new request has already replaced the field, the stale callback calls `EndGetResponse` or `EndGetRequestStream` on the new request with a foreign `IAsyncResult`. That throws, and the catch path probably ends in `FinishRequest(false)` for the new request.

The fix I want is to tell a callback which request it belongs to. I can pass `_webRequest` as the async state at every Begin call: both initial calls and the `BeginGetResponse` inside the POST stream callback. Then each callback returns immediately if `asyncResult.AsyncState` is not the current `_webRequest`. Reference comparison is enough because each request is a distinct object.

I considered a generation counter or a per-request context object instead. The async state slot is already free and the wait registration already passes `_webRequest` as its state, so matching that costs nothing. A counter would need its own field and capture logic. The timeout handler already has a guard before calling `Abort`, which is not something I am changing. I only update its comment to say the stale `ResCallback` now returns at once if the object was reused.

There is one edge case. When the callback belongs to the current request, it still proceeds exactly as before. When a stale callback returns early, it skips `FinishRequest`. That is fine, because `IsRequesting` was already cleared by the timeout and the new request owns the state. Tests should cover a slow server that forces the timeout, followed by an immediate second request that succeeds. They should check that the second result is not reported as a failure and that its response is not replaced by the first request's. The same sequence should be run for POST so the request-stream stage is covered as well.